The tray menu offers a "hide tray icon" entry, but choosing it does nothing: the icon stays in the tray and the entry's check mark never changes. Users want that entry to hide the tray icon, and choosing it again to bring the icon back, with the check mark showing the current state.

The menu item ToolStripMenuItem_HideSysTray exists on Form_Main, but nothing in this file handles its Click, so clicking it has no effect on HDDLED_SysTray or on its own check state. Other menu toggles here, such as the drives monitor, flip the check state by hand, so I follow that pattern. A Click handler tests Checked. If it is set, I clear it and make the tray icon visible. If it is clear, I set it and hide the icon. I flip Checked explicitly rather than rely on CheckOnClick. That keeps Checked and HDDLED_SysTray.Visible moving together and leaves them consistent with the other items.

One caveat matters. If the icon is hidden while the form is hidden too, the user may have no visible way back, so that case still needs a look. I am not persisting this choice to the config yet, so it probably resets at the next start. A test should click the item twice. After the first click the icon should be invisible and Checked true. After the second click the icon should be visible and Checked false.